The test classes in Privilix.Portable.Tests carry a "Job" suffix in their names, and some doc comments carry "Job N:" prefixes. These refer to a work breakdown, not to what the tests cover. Rename them after the feature they test, such as the folder tree, downloads, routes, cache and server export/import, so the suite reads clearly.

FolderTreeJobTests tests the folder tree: the keys the tree load reads back and the expanded nodes saved before a rebuild. The "Job" in its name adds nothing about that. The same suffix appears on its siblings: DownloadJobTests, RouteJobTests, CacheJobTests and PrivilixServerJobTests. Some of their summaries also open with "Job 2:" or "Job 4:". I am dropping "Job" so each class is named for the area it tests. This one becomes FolderTreeTests, and its constructor must be renamed with it. I am renaming all of them together rather than only this one, so the suite stays consistent.

Only the names change. The temp directory setup, the swapped WorkingDirectory setting and the Dispose behaviour stay as they are. Xunit finds classes by reflection, so nothing probably refers to these names. Still, I should search for any "FolderTreeJobTests" strings, such as test filters or comments. WorkingDirectoryTests.Settings is used as is. No new test is needed. The existing tests should simply run under their new names.